The pre-round countdown field in the minigame scripts is spelled `tiemdemnguoc`, while the text label that displays it is `texttimedemnguoc`. The typo makes the field hard to search for, and it reads like `tiem` (injection), which is confusing next to the nurse minigame's `kimtiem`. I'd like the field renamed to match its label in every minigame that has one, with no change to behaviour. That way the countdown logic reads consistently across games.

In this clothes minigame, `tiemdemnguoc` is a private float. `butstart2` sets it to 4. While `datdauminigame` is false and the value is positive, `Update` counts it down by `Time.deltaTime`, and when it crosses zero it shows the level panel and starts `batd`. The two confirm paths reset it to 0 so the countdown stays idle until the start button is pressed again. `texttimedemnguoc` shows its integer part every frame. The only problem is the name, which misspells "time" and doesn't match the label. The same field and the same pattern appear in the massage, nurse, supermarket and tennis scripts, so I'm renaming it in all of them at once rather than leaving one game inconsistent. In the supermarket script, a comment refers to the field by name and has to follow. In tennis I'm also renaming the loop variable `test` over the "bong"-tagged objects to `quabong`, since that is the same kind of cleanup.

The field is private in every script, so no other class or inspector binding should reference it, and Unity keeps no serialized data for a non-serialized private float. The rename should therefore be safe for scenes, but I'll still grep the project for any leftover `tiemdemnguoc`. A behaviour check only needs to confirm that pressing start shows 3, 2, 1, 0 and then begins the round, and that after a win or loss the countdown stays at 0.